The drag handling in this draggable canvas element is more convoluted than it needs to be. It computes deltas, rebuilds the same point several times and stores the position in throwaway locals, which makes the move logic hard to follow. The code should be simplified so the element's drag behaviour stays exactly the same but is easier to read and maintain.

In the mouse-move handler I compute x and y from the pointer position minus offset. I then take deltaX and deltaY against lastPosition and build a new lastPosition by adding those deltas back to the old coordinates, which just yields (x, y) again. After that I copy the coordinates into lastX and lastY, run the IsGoodPosition check and the visual-state switch, set Canvas left and top from those locals, and assign lastPosition once more from the same values. Every one of those coordinate copies is the identity. In the mouse-down handler, lastGoodPosition is built by copying lastPosition's X and Y into a fresh Point. Point is a value type, so plain assignment already copies it.

My plan is to set lastPosition to (x, y) directly and use it for SetLeft and SetTop. I drop the deltas, the locals and the redundant reassignment, and assign lastGoodPosition from lastPosition. Behaviour must not change. The IsGoodPosition branch, the visual states and the PositionChanged event should be untouched and still see the same coordinates. A test that drags the element should confirm that its final Canvas position and the raised event values match what they were before.